When a cursor sits exactly halfway between two sample times, the chart can read different instants for different channels. One curve shows the earlier sample and another shows the later one, depending on the Y value. The readout and the between-cursor statistics should always resolve to one instant for every channel, so values read together at a cursor belong together.

For point-line and bar curves, the lookup passes XValue and MaxRange to SolveNearestDataPointByValue. The documented rule says that among points equally near XValue, the one nearer to MaxRange wins. MaxRange is the Y value solved at XValue, so it differs per curve. With a cursor at 4 and samples at 3.5 and 4.5, both times are 0.5 away. Flow can then land on one time and Level on the other, because each curve breaks the tie by its own Y. The tie-break on Y only makes sense among points that share the same X, such as stacked points at one instant. It should not decide between two different times. I am redefining the rule in two steps: first pick the nearest time, taking the earlier of two equally near ones, and only then pick by MaxRange among points at that time. I am updating the doc comment and the inline comment to match. The solving code behind that call probably needs the same change, and I still need to check it. I chose the earlier time because it is deterministic and independent of the channel.

The test loads four samples at 0, 3.5, 4.5 and 6, places the cursors at 0 and 4, and expands the details. It expects Flow and Level both to read the 3.5 sample, giving 1.1 and 0.1. It also expects the Level average and maximum between the cursors to be 0.2 and 0.3. That shows the statistics range stops at 3.5 and does not take in the 4.5 sample.